The boat reacts to any trigger it enters as if it were water. Touching something like a buoy turns its gravity off, and if the boat is tilted it can be judged capsized and fail the level. Only entering the collider named "Water" should do this, the same way leaving it already works.

Right now OnTriggerEnter runs no matter which collider it gets. It sets useGravity to false on the Rigidbody. Then it checks the tilt: more than 45 degrees from the water's up axis on entry counts as capsized and fails the level, and otherwise the parent floats. The exit path only acts on the collider named "Water", so the two paths don't match. A tilted boat brushing past some other trigger would be failed, and an upright one would lose gravity and hang in the air.

I'll add the same name check at the top of OnTriggerEnter and return early for anything else. That way none of the side effects happen. Matching the exit path's name test keeps the two consistent without bringing in tags or layers. The class summary should also say that entering turns gravity off.

The test should tip the hull to 50 degrees and send an enter with a non-water collider. Gravity should still be on and Time.timeScale should stay at 1. Entering the real water should then still disable the floater and report a capsize.